Test helpers keep their own copies of "move the cursor right until it's over the target, then press OK", each with its own hit check and retry limit. The copy in W1 should use the shared cursor-picking behaviour so that all tests decide "on target" the same way and report failures the same way.

W1.Click fetches MultiInputHelper from WisGlobal3. It raycasts the top EventSystem object at mih.GetPos() and checks whether that object sits under the target. It presses RightArrow and runs the engine 0.1s, up to 10 times, then asserts and presses Return. Stage.Pick already does this loop using Player.Focus(), and its failure message names the target. But its limit is fixed at 8, and W1 needs 10, so I can't just call it as it is.

I'll give Pick an optional tries parameter that defaults to 8, so existing callers behave as before. Then W1.Click becomes a one-line call with 10, and the EventSystems using can go. The N3Tests copy, which uses 20 tries, gets the same treatment. Stage.Key may not run the engine 0.1s the way these helpers did, so that needs a look. A test should check that a target reachable within 10 moves still gets clicked through W1, and that an unreachable one fails with the "can't reach" message.